When the server sends its closing notice, the client can still be handed other objects that arrived in the same read, so a chat message sent just after the close (for example "too late") still reaches OnChatReceived after OnDisconnect has fired. Once the client has learned the server is closing, nothing that came along with that notice should be handled. Subscribers should be able to rely on disconnection being the last thing they hear.

The receive loop in the network engine walks a read buffer object by object while byteOffset < byteCount. It only stops when the buffer runs out. So when ServerClosed and another object arrive in one packet, handling ServerClosed disconnects the client, and the loop carries on and dispatches the next object. That next object raises events on a client that has already reported itself disconnected. The simplest fix is to also require source.Connected in the loop condition. Handling an object that closes the connection then ends the read, and the leftover bytes are dropped. I'd rather do that than special-case ServerClosed inside the loop, because any handler that closes the socket should stop further handling. I'm assuming handling ServerClosed leaves source.Connected false at once. That probably holds if the disconnect closes the socket synchronously, but I need to check it.

The test needs a real server socket that writes both frames in a single Send, so they are likely to land in one read. Frame mirrors the wire format: a length in network byte order, then the BinaryFormatter bytes. The test waits for "disconnected", then sleeps briefly so a stray chat would have time to show up. It asserts the log is exactly "disconnected", which pins down both the order and the absence of the late chat.